The shop purchase test switches the mock Stripe server into "payments succeed" mode by sending an HTTP POST to a test-only endpoint. That extra round trip is indirect and fragile. The test should set the fake server's behaviour directly, so the test stays simple and deterministic.

Right now the test proves that the mock Stripe endpoint declines the card first: `CreatePaymentMethodToken` throws a `StripeException` with code "card_declined". It then creates a fresh `HttpClient` and posts to a test toggle path on `_server.Url` with `on=true`, so that later token creation and `PurchaseAsync` succeed. That sends test setup through the HTTP pipeline. It also leaves an undisposed client behind and needs a route whose only job is to flip a flag.

The server object already lives in the test fixture, so I'd have it expose its mutable state, here a `State` holding a `StripePays` boolean, and set `_server.State.StripePays = true` directly. That means the fake server's Stripe handlers need to read this flag instead of whatever the toggle endpoint set. The toggle endpoint can probably go, and any other tests that post to it need a look. The test still has to confirm that a decline happens while the flag is off and that the purchase goes through once it is on. State should reset between tests, or the order will matter.